The code that builds the board-detection settings, along with similar spots elsewhere, is cluttered with redundant code: casts to a type the value already has, ToString on strings, a condition that can never add anything, needless null-conditional access, and an unused local. This makes the code noisier and triggers analyzer warnings. Tidy these up without changing any behaviour.

The method that fills CvImgLib.PLUS_RESULTDITECT reads each corner coordinate (POINT_TL_X through POINT_BR_Y) and BOARD_TYPE through getIntValue with default 0, 0. Each result is wrapped in an (int) cast. getIntValue probably already returns int, so the casts do nothing but add noise and analyzer hints. Dropping them keeps the same keys, defaults and fields. If getIntValue turned out to return a wider type, the build would fail, so compiling clean is the check I rely on. I leave the method's signature and the field assignments alone.

The same cleanup applies in the other files. There are redundant int casts on integer division when centring the notice label, and btn.Name.ToString() on what is already a string. The check "iSelectedPbNum != 1 || iSelectedPbNum == 0" can become just "!= 1", since 0 already satisfies the first part. In the PDF layout, null-conditionals on xi inside a branch feed values that are cast straight to int, so xi is probably non-null there and plain access is fine, though I should confirm that. The unused font.GetHeight() result can go. No new tests are needed beyond confirming the detection settings still come back with the same values.